Across the UI code, Rx subscription lambdas and small locals use cryptic or misleading names: `a`, `i`, `t`, `log`, `complog`, or underscore-prefixed locals such as `_dialog` and `_observable`, which look like private fields. This makes the dialog and input-handling code harder to read and review. The ask is to give these parameters and locals descriptive names that say what they hold, and to follow the field/local naming convention, without changing any behaviour.

In the Dialog class, `Open` subscribes to `OpenAsObservable(style, title)` and names the emitted dialog `_dialog`. `OpenAsObservable(Style)` builds its stream in a local named `_observable`. The underscore prefix is used for fields like `_btnYes` and `_inputField`, so these locals read as fields at a glance. In the input-field branch, the lambda that receives whether the field has text is called `a` and feeds `_btnYes.interactable`.

I'm renaming the values rather than restructuring anything. `_dialog` becomes `openedDialog`, which also keeps it apart from the `dialog` callback parameter in the same method. `_observable` becomes `observable`, and `a` becomes `hasText`. I could also tidy the double space in `observable =  observable.SelectMany`, but I'll leave formatting alone to keep this purely about names. All three are lambda parameters or method-local variables, so no callers are affected.

The same cleanup goes into the sibling UI files. `log` becomes `errorDialog` or `successDialog`, throwaway parameters become `__`, scroll `a` becomes `eventData` or `state`, input `a`/`i` become `text`/`value`, `t` becomes `remaining` or `parent`, and the misnamed `button` in the generic child helpers becomes `component` or `selectable`. There `SetParent`'s parameter name changes, which would only matter if anything calls it with a named argument; that still needs a check. Beyond compiling, a test would confirm that the dialog's Yes button is enabled only when the input has text, and that the Yes/Close emission per style is unchanged.